The flaming MonsterC enemy currently borrows MonsterA's art, so players can't tell it apart. While it is enflamed it should wear its own sprites, and switch back once the flame is put out. A frozen enemy also needs to show its break animation properly.

Today the sprite repository switch sends EnemyType.MonsterC to "Sprites/MonsterA/" no matter what state it is in. The model already tracks whether it is on fire through IsEnflamed, so I can choose the folder from that: "Sprites/MonsterC/" while it burns, and the MonsterA art otherwise. A separate enemy type or a new asset flag would be heavier and would miss the point that the look depends on state. I still need to confirm that the repository is re-evaluated when the flame goes out, for example after a Freeze, and not only once at load. That probably touches code elsewhere.

In the animation selection, the IsFrozen branch assigns breakAnimation and then returns. Every other branch falls through to whatever follows the chain, so a frozen enemy probably skips that shared step and never really shows the break animation. Dropping the early return lets it behave like the squashed and other cases. A test should check that a MonsterC sprite's run animation texture starts with "Sprites/MonsterC/" while it is enflamed, and that freezing clears IsEnflamed.